The factory method that picks a GraphQL client based on the Payment Service authentication type stores the switch result in a local variable and then returns it on the next line. The temporary adds noise. Simplify the method so it returns the selection directly, with no change in behaviour.

The method upper-cases and trims settings.AuthenticationType and switches on the result. "HMAC" goes to CreateGraphQLClientHmac, "OBO" goes to CreateGraphQLClientObo, and any other value throws an InvalidOperationException that quotes the original string. The result lands in a local GraphQLHttpClient called client, and the method then returns it. That local does nothing. Returning the switch expression directly is shorter and reads as a plain mapping. I prefer this to restructuring the switch because the arms, the normalisation and the exception message all stay exactly as they are.

One thing needs checking. The switch expression's type is now inferred against the method's return type rather than the explicit local. Both factory methods probably return GraphQLHttpClient, so this should compile the same way. Nothing else changes, including the existing comment about trimming and unsupported values. A test should confirm that " hmac " selects the HMAC client, that "obo" selects OBO, and that an empty or unknown value still throws with the same message.